The drawing code for the HUD and world overlays has a lot of redundant syntax. Some integer divisors get a second float cast even though the numerator is already float. A Math.Max result over floats is cast to float again. Plain Rectangle source rectangles are wrapped in an explicit nullable Rectangle before going to SpriteBatch.Draw. This clutter makes the shading, wrap, angle and name-tag code harder to read and review. I want it removed across this file and the related spots in the gun and chopper code. Rendering, computed values and behaviour must stay exactly as they are.

The file builds a shading ratio table, draws wrapped and clamped gauge textures, and draws name and flag sprites above players. It also samples a line between two points to test for solid blocks. In several places the arithmetic is written with casts that do nothing. The shading loop casts both i and shadingRatios.Length - 1 to float. The line-of-sight loop does the same with i and stateCount. DrawAngleUpDown casts the result of Math.Max over two Math.Abs calls on floats back to float. The SpriteBatch.Draw calls wrap their source rectangle as new Rectangle?(...), and in one case as new Rectangle?(drawClampRect).

None of this changes behaviour. In C#, once one operand of a division is float, the other int operand is promoted implicitly. So (float)i / (shadingRatios.Length - 1) is still a floating-point division, and the comment's example of i=8 giving about 0.39 before the lerp still holds. Math.Max on two floats already resolves to the float overload, so its cast is a no-op. SpriteBatch.Draw takes a nullable Rectangle for the source parameter, and a Rectangle converts to Rectangle? implicitly. Passing the struct directly therefore binds to the same overload and passes the same value. The extra syntax is noise that makes a reader wonder whether a cast matters.

Which cast to keep matters. I keep the cast on the left-hand operand, i, and drop it from the divisor. Dropping both would turn these into integer divisions: the shading ratios would collapse to 0 or 1, and the lerp fraction in the line test would be zero at every step. That would be a real regression, so at least one float operand must stay in each division. The DrawStringOutlined call still casts the Math.Pow result to float because Math.Pow returns double, so that cast stays. In the wrap drawing, only the nullable wrapper goes; the rectangle arithmetic with split, destRect and tex.Width stays the same.

Overload resolution is the one thing to check. For the positioned Draw calls with origin, rotation, scale, effects and depth, the argument list still matches the same overload. The source is now a plain Rectangle, and the nullable parameter accepts it through implicit conversion. There is no competing overload that takes a non-nullable Rectangle in that position that I'd expect to be picked instead. I should still confirm this against the SpriteBatch API the project builds against, because a version with Rectangle-typed overloads could still bind differently.

The same cleanup belongs in the sibling files so the codebase stays consistent. In the builder selection code, BuilderSelectedBlockDistance gets i directly, since an int converts implicitly to float. In the chopper rotor setup, MathHelper.TwoPi * h / rotorPaleCount stays floating point because TwoPi is float and the multiplication happens first. Evaluation runs left to right, so the product is float before the division.

A test here should pin values, not syntax. The shading ratio table should keep the same entries: 0.2 at index 0, 1 at the last index, and the (i/(n-1))^1.5 curve in between. The interpolation in the line-of-sight check should still produce fractional positions. If rendering can be captured, the wrapped and clamped gauges and the name and flag rows for a given index should produce identical output before and after.